When a performer is booked into a hotel event space, and that room is then bulldozed before the event day, the game throws an exception on that day. It should simply cancel the performer and drop it from the list, with no error, so that bulldozing stays harmless.

In the cancellation path, I look up the event room with Game.ctx.entityman.Find(rec.eventroom). Then, when the record is booked and attendees were notified, I call room.components.eventspace.GetCurrentState() straight away. Once the room has been bulldozed, Find probably returns null, so that call throws. So I guard wasactive with a null check on the room. The rest of the cancellation still runs, which drops the record. A null room can't be active, so treating it as not active fits.

There is a second problem in MakePerformerReservations. It loops forward over data.performers with n cached at the start. If cancelling a performer removes it from that list mid-loop, entries get skipped and the cached count runs past the end. Iterating backwards from Count - 1 makes removal safe without copying the list. The test books a performer into a room via the dialogs, bulldozes the room, then runs until the record leaves data.performers. It also asserts that no "Exception" appears in the log.